The tournament history screen has two bugs. On devices whose locale uses a comma as the decimal separator, saved scores are read wrongly or fail to parse, and that can abort loading of the whole list. When the list gets shorter than before, old entries stay visible. Scores should load the same on every locale, and only current entries should be shown.

The saved history string is split on '|', and the third field goes through double.Parse with no culture argument. That call follows the device's current culture, as the existing comment says. So on a locale like German, a score written with a period is misread or throws. Since one bad entry aborts the whole list, a single score can empty the history. I'll pass CultureInfo.InvariantCulture and fix the comment. The writing side probably needs a look too, to confirm scores are stored with the invariant format. Otherwise old data written under a comma locale would still fail. The integer and long fields have no decimal separator, so I'm leaving them as they are.

In the refresh loop, each pooled prefab at an index below the data count gets InsertData. Prefabs beyond the data count are never touched, so entries from a longer earlier list stay on screen. I'll reactivate each prefab before filling it. After the loop, I'll deactivate every pooled object from tournamentHistoryDataList.Count up to tournamentHistoryPrefabObjectList.Count. I'm reusing the pool instead of destroying and recreating objects.

Tests should cover parsing a "1.5" score while a comma-decimal culture is active. They should also check that shrinking the list from three entries to one leaves only one active item.